When a board is replayed or switched, the VIP game HUD misbehaves. Bonus buttons can still trigger the old board's bonus. Goal icons from earlier rounds pile up on screen. An animated goal icon lands in the wrong spot. Re-listening to a board and redisplaying goals should leave one clean, correct HUD.

VipGameHud.Listen sets m_board to the new board and subscribes each bonus's OnClickBonus to m_board.ActivateBonus. It never removes the handler it added for the previous board. On a second Listen, a bonus click therefore probably fires ActivateBonus on both the stale board and the current one. The fix is to unsubscribe from the old m_board before reassigning it, guarded by a null check for the first call. GameHud.Listen needs the same guard with its Bonuses list. I prefer this to clearing all delegates, because other listeners may be attached to OnClickBonus. DisplayGoals has a related leak: it clears m_winGoals and m_failGoals without destroying the GameObjects they hold, so old icons stay in the scene. Destroying them first fixes that.

In the goal animation, startPos is assigned to localPosition after lgg is reparented. It is probably a world position, so after SetParent it needs to go to position. A test should call Listen twice and assert that one bonus click reaches only the second board. It should also call DisplayGoals twice and check that no earlier goal objects remain.